The decoder reports wrong sample rates for G.726. Each variant is given a rate equal to its bitrate, from 16000 up to 40000, but G.726 audio is always sampled at 8 kHz. Downstream consumers receive a mismatched format, and playback or resampling is wrong. Report the true rate.

In the switch that picks the decoder's output sampleRate for each AudioType, the G.726 cases G726_16, G726_24, G726_32 and G726_40 set 16000, 24000, 32000 and 40000. Those numbers are the codec's bitrates in bits per second, not its sampling rate. G.726 is an ADPCM codec that always works on 8 kHz narrowband audio, and the variants differ only in bits per sample. Anything that trusts this rate gets a mismatched format: 40 kHz for G726_40, for example, when the samples are really 8 kHz.

The fix is to set 8000 for all four cases, in the same way NELLY_8 sets a fixed value. I'm keeping the cases separate rather than merging them, to stay close to the current layout. Channel handling stays as it is, since the nearby comment says every decoder output other than Opus is mono. A test should decode or query each G.726 variant and assert a 8000 Hz mono output format. The frame-size or duration math that uses this rate probably needs a look too.